The VsanUpgradeSystem proxy methods (PerformUpgradePreflightCheck, QueryUpgradeStatus, PerformUpgrade, each with sync and handler-based async forms) refer to the method metadata by a short name. That name is not reliably bound to the shared support metadata. Related proxies are being moved onto one common support namespace under Vmomi, replacing the separate Wellemex naming, so this file has to follow. Every method should keep resolving to the same remote method descriptor with the same positional arguments, so the bindings build cleanly and callers see no change in behaviour.

Each public method here builds an object array of its parameters in positional order. It passes that array to InvokeMethod together with a descriptor looked up as MetaTypes.Vmomi.VsanUpgradeSystem.<Method>. The synchronous forms cast the result to PreflightCheckResult, UpgradeStatus or Task. The async forms return the MethodInvocation and hand the result to the handler. The only fragile part is how "MetaTypes" gets resolved. The file sits in namespace Vmomi, so the compiler binds that bare identifier through whatever the enclosing namespaces and using directives make visible.

Other proxies are being moved to refer to the metadata as VmomiSupport.MetaTypes.Vmomi..., and the Wellemex check proxy is being folded into Vmomi.Vm.Check with the same qualified form. So the metadata class is probably meant to live in a VmomiSupport namespace. A bare MetaTypes then either fails to bind or could bind to some other MetaTypes, depending on what is in scope. I want every descriptor reference in this file written as VmomiSupport.MetaTypes.Vmomi.VsanUpgradeSystem.<Method>, matching the siblings.

There is an alternative: add a using for the support namespace at the top and leave the call sites alone. I prefer to qualify each site. It makes each reference independent of which usings a given file carries, and it avoids ambiguity if another MetaTypes becomes visible. It also keeps this file consistent with how the other bindings are being written. One thing still needs a look: inside namespace Vmomi, the qualifier VmomiSupport must resolve to the intended support namespace and not to some nested one. Qualifying with global:: would remove that doubt, but I'll follow the form the other files use.

The edge cases are mostly about what must not move. The argument arrays keep their content and order: cluster and downgradeFormat for the preflight check, cluster for the status query, and the five PerformUpgrade values. The comments say sync and async forms must send identical requests, so both overloads of every method must reference the same descriptor. I'll change all six call sites together so no overload is left on the old name. Null pass-through and the casts stay as they are. The RequiresPrivilege attributes are untouched. Other generated proxies that aren't part of this pass probably need the same treatment, and I'll search for any remaining bare MetaTypes references.

A test should first confirm the project compiles with no unresolved or ambiguous MetaTypes. Beyond that, it should check that each sync and async pair calls InvokeMethod with the same descriptor and the same argument array. It should also check that PerformUpgrade still passes its five flags in declared order, since a silent reordering would send flags to the wrong remote parameters.